Several redirects and links lose the current repository view or target. After moving diagram elements, the app returns to the diagram without the view. The package permissions back link passes the view under the wrong key. Connector tag redirects pass the wrong id parameter. Users end up on the wrong view, so view context must survive these round trips.

Today the diagram actions in the Repository controller redirect to GetDiagramForUpdate with the view under the key "data". They do this in the empty-positions branch of UpdateDiagramPosition, after a successful update, and in DeleteElementFromDiagram. The receiving side reads a "view" parameter, so the view is probably dropped. The x_PackagePermissions back link sends "viewId" to Index, while Index elsewhere is called with "view". The connector tag actions redirect to Detail_ConnectorTag with "guid", but their sibling EditConnectorTag redirect already uses "connectorId". The fix is to rename the route keys to match what the targets read, not to add aliases on the receiving actions.

Tests should pin the contract. ModelPagesTests should assert that the redirect after UpdateDiagramPosition carries "view=". In ScreenViewsTests, after renaming a view, the view list should link to the repository with "/Repository?view=" plus the id. That check guards the other end of the same parameter name.